In the clock settings control, the six color text boxes (clock, bezel, face, hour hand, minute hand and second hand) break when the user types text that isn't a readable color yet. Partial input such as a half-typed hex code makes the handler throw, and the error escapes into the UI on an ordinary keystroke. Typing an unreadable value should be harmless: nothing changes, the previously stored color and its swatch button stay as they were, and a readable color is applied once the text becomes valid.

Each of the six `*_ucTxtBox_txtInputTextChanged` handlers starts with a bare call to `System.Drawing.ColorTranslator.FromHtml` on the box's `InputText` and discards the result. The call is a probe: the comments say that when FromHtml throws, the handler ends before the value is stored, so field 0 keeps its old contents. That part holds. But nothing catches the exception, so it leaves the event handler and probably reaches the UI's unhandled-exception path. The text-changed event fires on every keystroke, so simply typing a color by hand passes through unreadable states and triggers this.

The comments show the intended behavior: an unreadable value is ignored and the old value kept. The probe just lacks the step that stops the throw from spreading. So I wrap each probe in a try/catch that returns early. Everything after the probe stays the same: the second FromHtml call that sets `FillColor`, and the storing of only field 0. The handler's effect on valid input does not change. For invalid input, the stored state is now left untouched without any error.

I catch plain `Exception` rather than a narrow type. FromHtml can fail in more than one way depending on the input, for example a malformed hex string or an unknown name, and the failures come from different layers. Listing the exact types would risk missing one and reintroducing the escape. The handler only needs to know whether the text is readable, and the catch body does nothing except return, so the broad catch hides nothing worth reporting.

I considered something the code itself suggests: parse once into a local and reuse it instead of calling FromHtml twice, or pull the six near-identical handlers into a shared helper. Both would be tidier. But each handler has its own button and storage call, and I want the behavior change small and easy to check in all six places. So I keep the existing two-call shape and only guard the probe. A later cleanup can merge them.

Edge cases matter here. According to the clock handler's comment, empty text does not throw; it gives Color.Empty and is stored as an empty first field. The new guard does not change that, because the catch only runs on a throw. Clearing a box still clears the color, while typing something like "#12" or a misspelled name is now ignored silently. Whitespace and partly typed named colors fall on whichever side FromHtml puts them. I also need to check that nothing else in the control relies on the exception escaping, such as a caller that wraps these handlers itself. I doubt anything does, but it needs a look.

A test should drive each of the six text boxes. First set a valid color and check that the button's `FillColor` and field 0 of the stored value match it. Then set an unreadable string and assert that no exception escapes, that `FillColor` is unchanged, and that the stored value is unchanged in every field. Then set empty text and confirm Color.Empty is applied to the button and stored as an empty first field. Finally, set a valid color again to confirm the handler still updates after an ignored input.